On Android, the keyboard component logs exceptions as it starts up and on every frame after. Awake asks the activity for its keyboard, and each LateUpdate asks for the keyboard's screen rect. Both calls fail on the phone's Java side. The keyboard should run without throwing so that text input works on phones.

UIKeyboard builds a UIAndroidKeyboard instance on Android. Its Awake asks the activity, through the Java bridge, for the keyboard object, and each LateUpdate asks that object for its screen rect. These Java-side calls throw, and Unity reports them as logged exceptions rather than crashes, so the failure is easy to miss. The cause is probably a mismatch between the method or field names the C# side calls and what the Java activity exposes, or a keyboard reference that is null on the Java side. I still need to check the Java activity and the bridge calls, and fix whichever side is wrong. I should not wrap the calls in try/catch, because that would only hide the failure and leave the keyboard's rect unusable.

The test should copy how UIKeyboard creates the component: a GameObject named "UIAndroidKeyboard" with the component added, then Engine.Run(3) so that Awake and several LateUpdates run. Because the errors arrive as log messages, the test subscribes to Application.logMessageReceived, collects anything of type LogType.Exception, unsubscribes in a finally block, and asserts that the list is empty. It calls Engine.Reset first so that leftover state from other tests does not affect the result.